The local variable in the loop that builds the format configuration results is misspelled "comboBxoGroup" where "comboBoxGroup" is meant. The misspelling makes the loop harder to read and search, and it sits awkwardly next to the control name "comboBoxGroup" it is looked up by. The variable should be correctly named everywhere it is used, with no change in behaviour.

For each tab item, the loop finds the group ComboBox via FindVisualChild using the name "comboBoxGroup". It stores that control in a local called comboBxoGroup. Only when the control has a SelectedItem does it fill the group and sheetName of a FormatConfigurationResult. Later it uses the same local as the key into _comboBoxesColumnNames to collect column associations, with each association's value taken as Grid.GetColumn of the combo minus 2. The transposed letters are just a typo. They make the local differ from the XAML name it mirrors, so searching for "comboBoxGroup" misses the code that uses it.

I rename the local everywhere it appears inside this block: the declaration, the null check, the SelectedItem.ToString() call and the dictionary lookup. A renaming refactor is cleanest because all uses sit in one scope and nothing outside refers to a local. The string passed to FindVisualChild already reads "comboBoxGroup", so it stays as is. Nothing new needs a test. Existing coverage, if any, should still show the same group, sheet name and column associations being produced, which confirms the behaviour is unchanged.